Obj models loaded as scene content come in wrong. Unless the content config sets a forced or fallback illumination model, their materials are not built by our own material helper, so they can render inconsistently. The loader's default material is also not pinned to a known shader. On top of that, any position or rotation given in the content's transform config is ignored, so models always sit at the origin. Models should get consistent materials and honour their configured placement.

Right now the Obj load op creates the ObjLoader from only the file path. It installs GenerateMtlFactoryCB, backed by a MaterialHelper, only when ForceIllum or FallbackIllum is set. Without either, the loader uses whatever default material generation it has, which may not match what the rest of the ARP content expects. Once loading finishes, every loaded object is parented under root, and the root transform is never touched again.

I'll pass an explicit default material built from Shader.Find("Diffuse") into LoaderForFilepath, so the fallback is predictable. I'll also always install the helper callback, typed as IMaterialHelper and still given the nullable forced and fallback illumination values. When both are null, the helper should simply produce a material from the mtl data. That is better than keeping the conditional, because there is then one material path whatever the config holds. After the children are parented, I read config.TransformConfig. If it is present, I apply Position to root.transform.localPosition and Rotation to root.transform.localRotation. Each is checked on its own, so either can be missing. Applying the transform to root, not to each child, keeps the offsets inside the file intact.

The helper needs to be checked for null illumination arguments, and Shader.Find("Diffuse") could return null if that shader is not shipped. A test should load a small obj and check that the root is named after the content and that the mesh renderer's material name comes from the mtl ("screen"). It should also cover a missing file, which should leave Error set and no loaded content.